Several text fields on the dynamic form pages misbehave on Android. Email and date fields do not get a proper email or date keyboard. Notes fields meant to be multiline still act as single-line. Pressing Enter in a text field runs its action twice instead of once, so anything it triggers, such as a logged function, happens twice. When the configured font size cannot be applied, text boxes, check boxes and labels fall back to a size that is visibly wrong rather than the one they had. Each field should get the right keyboard, wrap lines when multiline, react once per Enter, and keep its original size when the fallback is used.

In the format switch, the EMAIL case sets InputType and the raw input type to TextVariationEmailAddress alone, and the DATE case does the same with DatetimeVariationDate alone. A variation only has meaning inside a class. Without ClassText or ClassDatetime the class bits are zero, so the keyboard probably treats the field as a null input type and ignores the email or date hint. I will combine each variation with its class in both the InputType assignment and SetRawInputType, so the two stay consistent.

For multiline fields the code calls SetHorizontallyScrolling(false). The input type is still a single-line one, so the field keeps behaving as single-line. I will OR TextFlagMultiLine into InputType right after that call. It has to come after the format switch, because that switch assigns InputType outright and would wipe the flag. Using an OR keeps whatever class and variation the format chose. The font fallback has a unit problem. curFontSize is probably read from the TextSize getter, which returns pixels, but the TextSize setter interprets its value as scaled units, so restoring it scales it a second time. Calling SetTextSize with ComplexUnitType.Px puts back exactly the value that was read. The same fallback exists for CHK_BOX in this file and for LBL_BOX in the label page, so those need the same fix.

In the key handler, the early return on DidClickEnter stays as it is. After that, the EditText branch runs on every key event for the view, and a single Enter press produces both a down and an up event, so its actions run twice. I will gate that branch on e.Event.Action being KeyEventActions.Down. Gating on the up event would also work, but down matches when the user presses the key and is the usual choice. I still need to check whether any later logic in that handler depends on seeing the up event, and whether the event should be reported as handled on the up as well so that the default handling does not insert a newline.

Tests should pin down the behaviour users see. The email field's InputType should equal ClassText combined with TextVariationEmailAddress. The date field's InputType should equal ClassDatetime combined with DatetimeVariationDate. The notes field should report SingleLine as false. One Enter on the mail field should write its function marker to the log exactly once. A font-fallback check would also help if the test host can force the exception path.